The level tests route a single use through two small helpers: a generic fight loop that takes a done-callback, and a one-line victory check. That indirection makes the play-to-victory flow harder to read. I want the flow kept in one place, with the same behaviour.

Right now PlayToVictory calls Fight, passing it Won. Fight puts a finger down at x 540, steps one frame, and then runs Engine.RunUntil. On each tick it moves the finger along a sine sweep of amplitude 220 and asks the callback whether to stop. Won only checks whether Scene.Shown() returns "PanelVictory". In this part of the file, Fight and Won each have that single caller. The Func<bool> parameter is generality nothing uses here, although other tests may still reference them and that needs a look before I delete them.

I'll fold the sweep loop and the victory check directly into PlayToVictory. The lambda will return the scene comparison itself, and RunUntil's result goes into won. After that, the finger-lift with Input.SetTouches(), the one-second Run, and the return stay exactly as they are. The merged comment should still mention that every sixth ending shows an interstitial before the figures. This is a pure restructure, so existing level tests should pass unchanged, including runs that hit the interstitial and ones that time out at maxSeconds.